Schedule-job tests that check outgoing mail each have to point the test server's e-mail settings at the local SMTP server by hand. Another mail-sending test is about to be added, and the same settings block should not be copied into every such test.

Today the local SMTP test server only exposes its `Port` and the `Received` task for the first message. The welcome-mail test does the rest itself. It resolves `ISystemSettingsService` from its lifetime scope and calls `UpdateEmailSettings` with method "smtp", notifications address "ci@localhost", name "LandeDex CI", and host "127.0.0.1:" plus the port. A test for the expiring-trial mail now needs the same setup. I want one helper on the SMTP server class that takes an `ILifetimeScope` and applies those values. The server already knows its own port, and any test class that uses it can call the helper, so a private method in one test class would be the weaker choice. Passing the scope in keeps the settings update inside the caller's scope. The helper needs the Autofac, models and services usings.

These settings are shared server state, and each call overwrites them with the current port. Tests that use this helper against the same server probably should not run at the same time, and that needs a look. The welcome test should switch to the helper and keep its current assertions unchanged. The new trial-mail test should use it to check that the message reaches the right owner.